The LANTELIO import pipeline uses unclear, inconsistent names for the same thing. A list of device position readings is called `djs` in the example program and the business layer, `kkjs` in the data layer and its interface, and the BLL singleton field is `br`. Readers cannot tell what these hold. Use one descriptive name for these readings across all layers, with no change in behaviour.

The example program reads comma-separated lines from stdin. For each line it fills a `Model.LANTELIO` with DEVCODE, LOGTIME, CELL, LONGITUDE, LATITUDE and a shared UPTIME, collects them in `djs`, and passes the list to `BLL.LANTELIO.getInstance().insert`. Downstream the same list becomes `djs` in the BLL, `kkjs`/`kkj` in the DAL and the IDAL interface, and the insert SQL constant is `SQL_INSERT_KKJ`. The names are unclear and don't match each other, and nothing says these are sensor readings. I'll use "reading"/"readings" everywhere. That covers the example's local list and loop variable, the BLL parameter, the IDAL and DAL `insert` parameters along with their XML param docs, `SetAdapterParameters`, the constant (renamed to `SQL_INSERT_READING`), and the test helper's local. I'll also rename the singleton field `br` to `instance`.

This is a rename only, with no logic change. In C# parameter names can still matter because named arguments bind to them, so every interface and implementation pair should change together. Then I'll search for any callers that use named arguments. I'm leaving the unsynchronized singleton, the empty-batch early return and the null-DEVCODE rollback exactly as they are. The existing tests built on the `Reading` helper should pass with only the helper's local renamed, and that shows the insert path still maps fields to columns in the same order.